Code that uses device platform names like AndroidWorkProfile, iPad, RemStaging, SimpleScanner, WindowsPlus or Apple does not compile, because the device platform enum lacks them. Those names need to exist so callers build and each platform lands in the right device family, with existing values unchanged.

The DevicePlatform enum currently ends at the WindowsRuntimeMax placeholder (1500). Callers refer to platforms by names it does not define. Some are genuinely new platforms that need their own numbers inside the right family range: AndroidWorkProfile 601, iPad 701, AndroidWorkProfilePlus 801, RemStaging, RemCe and RemDesktop at 906–908, SimpleScanner 921, WindowsPlus 392, WindowsPhonePlus 1005, ZebraPrinterPlus 1301 and WindowsRuntimePlus 1401. The rest are alternate names for platforms that already exist, such as iOs, Apple, Desktops and PrinterScanner. For those I use aliases that point at the existing members rather than new numbers, so persisted values and comparisons stay the same. Which member each alias should point to still needs checking against how callers use it.

I append everything after WindowsRuntimeMax and do not renumber, so existing values are unchanged. Aliases make Enum.GetValues return repeated values, and ToString can print either name. They also carry no LocalizedDescription. Any code that builds lists or labels from the enum probably needs a look. Tests should pin each new value to its family through GetDeviceFamily and Contains, and check that every named platform outside All falls within its family's bounds. The Rem entries need their manager flags and stack layer checked. Related enums, such as the certificate authentication enum and LicenseType, get caller-facing aliases the same way.